Impact handling for projectiles looks up the Explosion on a freshly spawned pooled object, and the Item on whatever was hit, through direct GetComponent calls. Other scripts use the project's shared component lookup utility, so these lookups should go through it too, with hit and explosion behaviour unchanged.

On impact, the code spawns the explosion prefab from ObjectPool and calls GetComponent<Explosion>() on the result before invoking Explode(originator). Without an explosion it checks collisionTransform.gameObject.GetComponent<Item>() == null before looking for a Health in the parents. I want both lookups to use the project's common Utility helper. The helper probably caches or otherwise centralises typed lookups, and pooled objects are a natural fit for that. The call sites already pass a GameObject, so the change is a straight swap. I am leaving GetComponentInParent<Health> alone because it walks up the hierarchy.

Several scripts import both Opsive.ThirdPersonController and our own namespaces. Opsive probably has its own Utility type, so I add an explicit alias to Assets.CustomAssets.Scripts.Foundation.Common.Utility wherever "Utility" would be ambiguous. This file's using block still needs a look. Tests should confirm three things: a pooled explosion still receives Explode, a hit on an Item still skips Health damage, and a non-Item target with Health still takes damage.